The solar envelope's top surface breaks when the site does not start on a multiple of the voxel size. For a site from (1, 1), neighbouring columns merge or leave gaps. Every column should appear once, with its neighbours intact, wherever the site sits.

Today each kept voxel is keyed into `topSurfaceGrid` by rounding `pt.X / voxelSize` and `pt.Y / voxelSize`. That only gives integer indices when the column centres fall on multiples of the voxel size. With a site starting at x=1 and voxel size 2, the columns at 1, 3, 5 and so on divide to 0.5, 1.5, 2.5. Rounding halves to even then sends two columns to one key and skips others. The `AddOrUpdate` merge keeps only the higher point, so a column vanishes. The surface built from the grid, which probably treats keys one apart as neighbours, loses faces.

I will measure from `siteBBox.Min` so indices count from the site's corner. I will also update the comment. A test should use a 10×10 site at (1, 1) under an overhead sun and pin 36 top points and 25 mesh faces.